The search-result and wide/narrow closure classes in this views interop file can't be built from the code that uses them. The new search page, home view and the item bindings create them with arguments, such as the item view and the staged-change callback, but the classes accept none. The iOS platform-configuration alias names a type path that doesn't resolve. The add button is hooked up through a helper with an unclear name, while the rest of the views use `AddButtonClick`. The project should compile, and these closures should be constructible with the values their callers pass.

Today each closure here is a sealed class deriving from an `FSharpFunc`. Each has public fields such as `itemView`, `cardColor`, `page`/`index`, `resultsView`/`select`/…, or `helper`/`baseView`. There are no declared constructors, so the only way to build one is a parameterless `new` followed by field assignment. The rest of the views don't do that. Inside `SearchResultItemViewFactory.Invoke` the code already calls `new SearchResultItemBindings.StageSelectionHandler(this.itemView, onStagedChanged)`, and the new search and home views create other closures the same way. Those calls have nothing to bind to.

I want the constructors kept apart from the closure bodies, so I'll put them in a single companion source file that states, for each class, which values it stores and in what order. To allow that, every class that gets a constructor must be declared `partial`. That covers `SearchResultItemViewFactory`, `TappedHandler`, `TappedCommand`, `TappedAction`, `CardBorderColorUpdater`, `DeferredItemAction`, `SearchResultsPageUpdater`, `WidthWatcher` and `WideNarrowContentSwitcher`. The enclosing `WideOrNarrowModule` needs it as well, because C# only allows a nested partial in a companion file if every enclosing type is also partial. `SearchResultItemBindings`, `StageSelectionHandler` and `StagedResultToggle` probably already carry the modifier, since their declarations are outside what I'm editing, but I need to check. Writing the constructors inline would also work, but it would mix plumbing into every `Invoke` body. Object initializers on the public fields would avoid constructors altogether, but callers already use positional arguments, so I'm matching them.

Some partial rules matter here. `sealed`, `[Serializable]` and the attributes only need to appear on one part. Accessibility must not conflict: the companion parts omit it, which is fine. `WideOrNarrowModule` is `static`, and the companion part declaring it `static partial` agrees with that. The constructors are `internal`, the same as the classes.

Adding a constructor with parameters removes the implicit parameterless one. I need to search for any `new X()` with no arguments on these nine classes, and for any field-initializer construction, and switch those to the positional form. The singleton pattern, as in `EventHandlerFactory.Instance = new …()`, relies on the parameterless constructor. So the classes used as singletons must not get parameterized constructors, and as far as I can tell they don't. Argument order must follow field order exactly. For `SearchResultsPageUpdater` that order is `resultsView`, `select`, `isShowingPreview`, `forGreyBackground`, `searchResultsPageContainer`. Two `bool`s sit side by side there, and swapping them would still compile, so callers need care.

Two smaller fixes go with this. The `IPlatformElementConfiguration` alias points into `Xamarin.Forms.PlatformConfiguration`, but the generic interface lives directly in `Xamarin.Forms`. I'll correct the alias here and use the same form in the companion file so both parts resolve it identically. The add-button wiring calls `Views.XamarinHelpers.bjw`, a name that says nothing about its purpose. The home view calls `AddButtonClick`, so this call site should use that name too, and any other callers of the old name still need to be found.

The main check is that the project compiles with the new search and home views in place. Beyond that, a test should build a `SearchResultItemViewFactory` from an item view and invoke it with a staged callback. It should confirm the returned view carries the round add button with a click handler attached. It should also build a `SearchResultsPageUpdater` with distinct `isShowingPreview` and `forGreyBackground` values and check that each lands in the right field.